Printing the same enhanced print document a second time gives wrong page numbering and watermarks. The second run carries on from where the first run's page counters stopped. Every print run should start from page one, as the first run does.

The document keeps its paging state, pageNr and nextWMNr, as fields. These are set to 1 and 0 only once, in the setup code that also sets TitleX and TitleY from cfg. OnBeginPrint currently just calls the base method. OnPrintPage probably advances these counters as it goes. When a caller prints the same document again, which happens after a preview followed by a real print, the counters still hold the values from the end of the previous run. Page numbers and the choice of watermark then start mid-sequence. The existing comment states this flaw openly.

The fix belongs in OnBeginPrint, because it fires once at the start of every run. That makes it the right place to set pageNr back to 1 and nextWMNr back to 0, after calling base.OnBeginPrint. I'll keep the initial assignments in the setup code so the fields stay valid before any print starts. I'll also reword the comment to describe the new behaviour. Any other per-run state advanced in OnPrintPage still needs a check. A test should print or preview one document twice and assert that the second run starts on page 1 with the first watermark.